The DI5 series code repeats the product strings "DI50" and "DI5000" in several places: the wizard's model-code builder, the device's name, and the received-model check. It also has misspelled and cryptic names such as OnValueChecnged. These literals should come from one shared place, and the names should read correctly, so the model-code prefix cannot drift between files.

Right now the wizard builds its model code by hard-coding "DI50" in front of the ExpandedAlarm, SensorPowerSupply, ComInterface and TransmissionSignal codes. The receiving side checks for the same prefix and a length of 9 using literals of its own, and DeviceName returns "DI5000" directly. If any one of these changes, the others silently disagree. I want the prefix, the product name and the model length to live on DI5SeriesDeviceFactory, probably as DI5Code, DI5Name and ModelLength. The wizard and the other callers then read them from there. While I'm in the wizard I'll rename the private OnValueChecnged handler to OnValueChanged, along with its lambda subscription. That is a private method, so nothing outside the class breaks.

The "DI5000-00" fallback for a non-DI5WizardControl editor stays a literal. It is a complete placeholder code, not a prefix. The generated string must not change: a test should pin that GetModelCode, or whatever calls this, yields the same code as before for a sample selection. DI5Code must equal "DI50" exactly, and ModelLength must be 9 so validation of received models is unchanged.